This report file in DaldaDex still depends on the old PTMAPI helpers and the CQBData namespace, and ResConvsItem takes the legacy System.Data.SqlClient connection type. Everything else uses Microsoft.Data.SqlClient. The file should build against the project's own DevExp helpers and one SQL client, so the PTMAPI dependency can go.

The file imports CQBData and pulls in PTMAPI.DevExp and PTMAPI.GlobalVars through static usings. It also calls PTMAPI.DevExp.CheckWBStyle before rebuilding the workbook. ResConvsItem declares its connection parameter as System.Data.SqlClient.SqlConnection. The file already has a using for Microsoft.Data.SqlClient, and the new sibling classes in DaldaDex use that client too. A caller holding a Microsoft connection therefore can't pass it to ResConvsItem.

I'll drop the CQBData and PTMAPI usings. I'll call CheckWBStyle through a DevExp class that DaldaDex can resolve, which probably already exists or arrives alongside. The ResConvsItem parameter becomes Microsoft.Data.SqlClient.SqlConnection. Once the static usings are gone, I still need to check for any unqualified helper or global names that came from PTMAPI.DevExp or GlobalVars. I also need to check that the call sites pass the Microsoft connection type. A build plus one report generation would pin this down, confirming the "BOLD" style is still applied and that ResConvsItem runs against a live connection.